When a PST is merged into an Office 365 / Exchange mailbox, contacts do not go to the folder that mirrors their source. They all end up in the mailbox's default Contacts folder, and the matching folder that was created for them, such as "Personal Folders/Contacts", stays empty. Contacts should land in the corresponding merged folder, the same way appointments and tasks already do. That keeps the PST's folder structure intact after the merge.

In the merge loop, each item's source folder is checked by DisplayName. Items from a "Contact" folder are turned into a MapiContact, cast to Contact, and passed to globalVarIGN.iewClient.CreateContact with no folder argument, so the server puts them in the mailbox's default Contacts folder. Calendar and task items, in contrast, are created against newFolderInfo, the folder made to mirror the source. A comment even calls out the difference. The same no-folder call appears in three branches of this code. The fix is to pass newFolderInfo.Uri as the target in all three, which matches how appointments and tasks are already handled. I also need to update the comment so it no longer describes the old behaviour.

I could instead move contacts out of the default folder after creating them, but that costs an extra round trip for no benefit. I still need to confirm that the client has a CreateContact overload taking a folder URI. The mail path and its size check stay as they are. Folders are matched with Contains("Contact"), so any folder whose name contains that word follows this path, just as before.

The merge test should pin the new layout. "Personal Folders/Contacts" should hold Alice, and there should be no separate top-level Contacts entry.